Tapping an order in the orders list does nothing, so the order detail never opens. The same is true of the customer and article lists. Users should be able to tap an entry and see its details, as the existing handlers were clearly meant to do.

The orders list, an SfListView, is built with SelectionMode.None. Its SelectionChanged handler calls ShowOrder with e.AddedItems[0] cast to Order. The comment admits that the handler only runs if something else selects an item. Nothing visible here does that, so the handler is probably never raised and a tap does nothing. The simplest fix is to switch the list to SelectionMode.Single, so that a tap raises SelectionChanged and the existing ShowOrder path runs. I'd rather do that than add a separate tap handler, because the handler is already written for selection. I also update the comment so it stops describing an unreachable path.

The customer and two article lists share the same pattern, so they get the same change. One edge case matters: the handler indexes AddedItems[0]. If clearing a selection raises SelectionChanged with no added items, that index is probably out of range. The articles list notes that its selection is cleared again right away, so this needs a look. A test should tap an order and check that ShowOrder receives that order. It should also check that clearing the selection does not crash.